The control's events can't be used the normal .NET way. Code that holds the control through its RENDALIX coclass interface can't write `ctl.DoRotate += handler` or `-=` for DoMouseMove, DoHitTest, DoLButtonDown and the rest. The per-event add and remove logic exists, but no .NET event declaration leads to it, so callers have to reach for awkward add_/remove_ methods or wire connection points by hand. Every event on the control's source interface should be subscribable and removable with ordinary `+=` and `-=` through RENDALIX, and each should behave exactly as the existing add/remove logic does today.

Today this class has a pair of methods per event: add_DoRotate/remove_DoRotate, add_DoHitTest/remove_DoHitTest, and so on. Each add runs Init under the lock when the connection point is null. It then builds a fresh helper with only that event's delegate field set, advises it, and lists it with its cookie only after Advise returns. Each remove finds the matching helper, unadvises it and drops it. Nothing in the type system connects these methods to an event, so a caller holding RENDALIX has nothing to put `+=` on.

The new _DUCCPLCEvents_Event interface declares every event of the source interface. Its ComEventInterface attribute names this provider class. When a handler is added through the interface, the runtime creates the provider with the control as container and routes the subscription to it. For that to work, the provider has to actually implement _DUCCPLCEvents_Event. Each event the interface declares needs an add and remove accessor here. Otherwise the type won't compile once the interface is in its base list, which probably has to be added on the class declaration elsewhere.

I'll write each event as an explicit interface implementation whose accessors just call the existing add_X and remove_X methods. One alternative is to move each method body into the event accessors and delete the methods. That means a large edit to code that already handles locking, lazy Init and cookie bookkeeping, for no change in behaviour. Another is to declare public events on the provider. That would widen its surface for no gain, since callers are meant to go through the interface. Explicit forwarding keeps a single code path, and the add_/remove_ methods stay where they are.

The edge cases are the ones the existing methods already define, and forwarding must not change them. Each add advises a separate sink, so one handler added twice is delivered twice. Remove has to take out a single matching sink, not all of them. DoHitTest and DoHitTestPort must stay separate, each with its own delegate field, so removing one never touches the other. Each new accessor must forward to its own event's pair and not a neighbour's. With more than a dozen near-identical lines in this file, a copy slip like DoLButtonUp calling add_DoLButtonDown is the real risk.

The same forwarding accessors go into the other part of this provider, for OnActivateCanvas, OnCanvasDraw, DoStatusChange, DoCurrentValueChange and the rest. Between them, every event the interface declares has to be covered exactly once. The RENDALIX coclass interface inherits both _DUCCPLC and _DUCCPLCEvents_Event. Because of that, RENDALIXClass now implements its _DUCCPLC members explicitly instead of as public virtual externs. I still need to check that nothing calls those members through the class type directly, since such calls would break.

A test should subscribe through a RENDALIX reference and confirm the handler is hooked up for several events, including DoHitTest and DoHitTestPort side by side. It should check that adding one handler twice gives two deliveries, and that one `-=` leaves exactly one. A reflection check should assert two things. First, the provider implements _DUCCPLCEvents_Event. Second, for every event on the interface, its add and remove accessors on the provider call the add_ and remove_ methods with the same event name. That catches any crossed wiring.